Several data-access paths for creatives (CrownCommonKey) misbehave. The grid load fails when no filter is given, and fails again when the filter matches both a main row and its shadow. The list load hides errors and returns partial data. A null picture-column list loads no pictures. An inserted creative without a uuid gets a different key on each child row. A batch update overwrites disabled sub-link and picture fields with stale values, and a rolled-back update never tells the async caller. All of these should work correctly and errors should be reported.

GetTableALL appends " AND IsShadow = 0 " to whatever the caller passes. With an empty filter that gives SQL with a bare AND and no WHERE, which is invalid. When wheres is null or empty I will pass " WHERE IsShadow = 0 " instead, and otherwise keep the append. A non-empty filter still has to begin with WHERE. The second query in that method builds dicMainVersionCreativity with Dictionary.Add, which throws as soon as the raw filter matches a main row and its shadow, because they share an ExtraideaId. I don't want to push this onto callers. I will sort the query by IsShadow so main rows come first, and keep only the first uuid seen for each ExtraideaId. Then the shadow never replaces its main row's uuid. One risk is a caller whose wheres already ends in its own ORDER BY or LIMIT, since my ORDER BY would be appended after it. I still need to check the callers for that.

The GetList body catches every exception, logs it and carries on. A duplicate Extraideauuid in dicModel, or any failure partway through, therefore gives the caller an empty or half-filled list that looks like success. I will keep the log line and add a bare throw so the original stack survives. The comments that describe swallowing have to be corrected too. Callers that relied on silent failure will now see the exception, so they need a look.

In the picture loader, a null picColumns skips the picture query even though every pic flag is already true. Treating null as an empty array keeps the existing loop and flag logic as they are and loads pictures with all columns. That matches what the flags already say.

On insert, each sub-link row, picture row and the main row each call UUIDGenerator.NewUUID when item.Extraideauuid is empty. The children then point at keys that don't exist. The simplest fix is to assign the generated value back to item.Extraideauuid inline at all three sites. Whichever row runs first sets the key and the rest reuse it. A side effect is that the caller's model now carries the new uuid, which is probably what callers want.

The update path is the deeper problem. The sub-link and picture UPDATE statements list every column in SET. The parameters are reused across rows and only bound when the matching IsEnabled flag is on, so a disabled field writes the previous row's value, or null for the first row. Building a separate statement per combination of flags would lose the prepared command. Instead, each SET entry will become column = CASE WHEN @column_Enabled = 1 THEN @column ELSE column END. I will add one _Enabled parameter per column and set it to 1 or 0 from the flag on every row. A small helper builds each entry with a trailing comma, so the existing trailing-comma trim still works. Also in this method, the rollback branch only logs and rolls back. I will set asyncResult.State to Error and raise UpdateAsyncCallbackEvent so async callers learn the update failed. The non-rollback paths probably already fire the event, but that needs checking. Separately, the command used with the planuuid reader is never disposed, so I will wrap it in a using.

Tests should cover the following. GetTableALL with an empty filter returns first-version rows. A filter that matches a main row and its shadow maps ExtraideaId to the main row's uuid. A failing GetList throws. A null picColumns yields populated PicList entries. An insert without a uuid writes the same Extraideauuid on the main, sub-link and picture rows. Updating two sub-links where the second has a field disabled leaves that stored value unchanged. A forced rollback delivers an Error state to the callback.